Importing contacts from an XML file exported with its schema fails on contacts that have a picture. The picture should come back exactly as it was exported, and contacts without a picture should still import with no picture set.

Today the contact import reads dr["Picture"], and if its ToString() is not empty it runs Convert.FromBase64String on that text. This works only while the column is a string. When the exported file carries its schema, ReadXml probably types Picture as binary and decodes the Base64 itself, so the cell already holds a byte[]. Its ToString() then gives the type name, and decoding that throws. I will check for byte[] first and assign it directly. Only if the cell is not a byte array do I keep the old Base64 path, so a schemaless file still imports. An empty string or DBNull has an empty ToString(), so Picture stays unset in both cases.

I am handling both forms instead of forcing the column back to string before reading. Whether the schema is present depends on the file, not on this code. A round-trip test should export one contact with a picture of bytes 1, 2, 3 and one with none, import them into a fresh database, and assert that the first contact's bytes come back equal and the second contact's Picture is null.